Cloning a record's data-check SQL entries breaks when an entry's JSON contains a pipe character, for example a SQL expression that uses "|" or "||". The item gets split in two on clone and the copy fails or comes out corrupted. Entries containing pipes should clone intact, just like any other entry.

Today GetCloneInfo joins each item's ToFullJSON() output with "|". AddDataCheckSQLs splits the string on '|' with RemoveEmptyEntries, and each piece is deserialized with a JsonSerializer that has the ExtJsonDateConverter added. Any literal pipe inside an item's JSON therefore becomes an extra split point, and the pieces are no longer valid JSON. The existing comment in AddDataCheckSQLs already states this limitation. A pipe can only appear inside a JSON string value, so I can write it as the JSON escape \u007c. That keeps the item's JSON equivalent but free of raw pipes. Deserialization turns the escape back into "|", so AddDataCheckSQLs keeps its split logic unchanged and only its comment needs updating. This is less invasive than changing the delimiter or wrapping everything in a JSON array, because both of those would change the format of the clone string.

The escape has to be applied in both places: the loop over all items except the last, and the final item. A test should clone an entry whose SQL contains "|" and "||", alongside a plain entry. It should confirm that both come back as separate items and that the SQL text matches the original exactly. It should also check that an empty list still inserts nothing.